The customs declaration view models still use the old property names of the declaration row (entry id, BgdNo, IsChecked, NetWeight, SbDate and the like), so they no longer match the entity. Errors also go through a local Logger instead of the shared LogHelper. Align the screens with the current model so product checks, selection, totals and error logging keep working.

Today the product branch decides whether the extra check options show by calling GetCjType with each row's P_Entry_Id. The selection, summing and date-fix code reads BgdNo, CkbgdId, IsChecked, NetWeight and SbDate. The row type now exposes lowercase, backend-style names: bgd_no, ckbgd_ID, Selected, jz and sb_date. Every caller has to follow, or the code stops compiling. Adding wrapper properties with the old names would keep two spellings alive, so I am renaming at the call sites instead.

For GetCjType I am passing bgd_no, since the declaration number is probably what P_Entry_Id held. I still need to confirm that the backend expects that value. The two catch blocks, the terminate path and the app-launch failure, now log through ElraDor.LogTools.LogHelper.Error. Their messages and the wait-image and message-box handling stay the same. Tests should check that selections are keyed by bgd_no in product mode and by ckbgd_ID in cargo mode, that IsAllSelected follows Selected, and that the cargo total sums jz.